In the admin tool, once a table is suggested for a new node (its columns and four indexes filled in), the node should point at that suggested table. Typing a name into the name box should then name that table, uppercased like "clients" becoming "CLIENTS". Today the typed name probably does not reach the suggested table, so the name the user sets is lost.

The existing test waits until the environment's CUSTOMERS table has four indexes and the grid's first column is that table's first column. It never checks that node.OdxTable is the same object. My guess is that the suggestion builds or swaps in a fresh OdxTable in the environment while the node keeps its earlier reference. Edits made through the node's controls, such as the name in tbName, would then go to a table that is no longer in the environment. Rather than copying the name across afterwards, I want the node to hold the very table that the suggestion leaves in the environment. Every later edit then lands in one place. I still need to check where the suggestion replaces the table and where the node's reference should be updated.

The test should pin down three things. First, Assert.Same between table() and node.OdxTable. Second, after "clients" is typed into tbName, the first table of the first database is named "CLIENTS". Third, no dialogs appear and the temporary environment is still dropped, leaving only sales.xml in the directory.